In the memo window, making selected text bold (and the sibling font toggles) can leave the text box unable to draw that text afterward, with failures or garbage on repaint. Styled text should keep rendering correctly after formatting, and the selection should still report the new font.

Each font-toggle handler in frmMemo builds a dictionary mapping the selection's existing fonts to newly created ones (dict in two handlers, newFont in three others). It applies them to the rich text box. Then, in its Finally block, it disposes every key and value. The keys are fonts the text already had, and the values are the fonts just assigned to SelectionFont. Both probably remain referenced by the control. So once the handler returns, drawing or querying that text touches disposed Font objects. The fix is to stop disposing them in all five Finally blocks and to keep only the NoChange_Plag reset there. The text box owns those fonts from then on. I won't try to dispose only the keys, because the original fonts can still be in use elsewhere in the document or in other selections.

The test adds a memo through 메모추가, selects the first four characters and clicks tlsBold. It then forces a full paint with DrawToBitmap and reads SelectionFont.Bold back on the first character. Before the fix, either the draw or the property read would be working with disposed fonts.